The innate skill IDs (800001 to 800005) are hard-coded in two places: the hero innate skill view and the hero's temporary innate skill setup. Each place names them differently, and the hero's names (for example "boatInnate" for 800004) don't match what the skills are. I want one shared, clearly named set of these IDs used by both. The skills each army type gets must stay exactly the same.

Right now HeroInnateSkill keeps five private int fields, m_nQunShangID = 800001 through m_nDunShouID = 800005, and picks from them by EMili army type. Hero.InitTempInniateSkill declares its own local consts for the same numbers under unrelated names: tempQiangInnate, tempGongInnate, tempQiInnate, boatInnate and FamianxingInnate. The two copies agree today only by coincidence. Someone reading Hero can't tell that boatInnate is the BeiXi skill. If an ID changes, it has to be changed in both places. I'll put the IDs in one shared InnateType holder named after the skills: QUNSHANGE = 800001, YUANSHE = 800002, TUJI = 800003, BEIXI = 800004, DUNSHOU = 800005. They need to be int constants, because both callers add them to int lists.

Both sites switch to these names, and the mapping must not drift. Each name has to carry the exact number it replaces. Each army type's list keeps its current order: MT_Qiang is DunShou, QunShang, BeiXi in the view and QunShang, BeiXi, DunShou in Hero. I'm not reconciling the two orders, because something may depend on the order in each list. Army types with no case still get an empty list. After removing the fields and locals, I should search for any other literal uses of 800001 to 800005 that probably belong on the shared constants too. A test should pin the list produced for each EMili value, MT_Qiang, MT_Qi, MT_Gong and MT_Ceshi, to the same numeric IDs and order as before, in both places.